When a FreedomPay payment result comes back without a request id in its property bag, building the result's field dictionary fails with a null reference exception. Because of this, a transaction that otherwise completed, with its amount, reference number, card token and other fields, is lost to the crash. The request id should be treated as optional. If it is absent, the result should still be produced with an empty (null) request id entry, and every other field should be filled in as it is now. The comment that explains this should say the same thing.

Today the request id is read from resultMessageService.PropertyBag with TryGetValue on AdditionalDataFields.RequestId, and the result of that lookup is ignored. When the key is missing, requestId is left at its default, which is null. Every dictionary that builds the outgoing fields then calls requestId.ToString(). That call throws a NullReferenceException. The comment above the lookup says plainly that the ToString call below throws. The failure is known, not accidental. The rest of the data comes through Unpack, and the request id is the only value taken raw from the bag.

The smallest fix that keeps the current shape is the null-conditional operator. With requestId?.ToString(), the dictionary entry under AdditionalDataFields.RequestId gets null when the id is absent and the usual string when it is present. I could check the TryGetValue return value and leave the key out, or I could put in string.Empty. Leaving the key out changes which keys consumers can expect to find. An empty string hides the difference between "not supplied" and "supplied but blank". Storing null keeps the key set the same and is honest about the missing data. I update the comment so it says a null value is stored below rather than that the call throws.

The pattern shows up in three places: the sale-style result, the result that includes AvailableBalance, and the one that sets AuthorizationCode to string.Empty. All three need the same treatment, or the crash just moves to another path. Whatever later reads the RequestId entry probably needs a look, since it may assume a non-null string. Also, the dictionary's value type has to accept null, which it should if it is a string-valued dictionary. There is a related edge case: a present but non-string value in the bag still goes through its own ToString, exactly as before.

A test should supply a property bag with no RequestId and check three things in each of the three paths: no exception is thrown, the RequestId key exists, and its value is null. A second case with a RequestId present should confirm the stored string matches what it was before. That guards the normal path against regressions.